In the light-scene actor's product database, the two count parameters (the number of objects and the number of light scenes) are defined without any variable class. The editor therefore has nothing to bind them to. They should use the existing unsigned 0-to-255 byte variable class, the same one the dimmer slider limits use, so that users can set these counts properly.

Right now Par_NumberOfObjects.Create and Par_NumberOfLightScenes.Create both call Initialize with an empty string in the argument that names the variable class. Everything else is already filled in: the limits 1 and 0xFF, the default of 1, ParamType.V_UNSIGNED and the text. Only the type binding is missing. As a result the parameters probably have no editor or value class behind them. The fix is to pass "Var_UnsignedByte". That is the existing unsigned class covering 0 to 255, and it matches the 0xFF upper bound. I am choosing it over defining a dedicated class, because a new type would only duplicate the byte range. I will also update that class's summary comment so it mentions the light-scene actor counts next to the dimmer sliders.

I should check that the name "Var_UnsignedByte" exactly matches how variable classes are resolved, since a typo here would probably fail silently or at load time. Its range runs from 0, while these parameters start at 1. The parameter's own lower bound should still enforce the minimum, but that needs a look. A test should create both parameters and assert that they resolve to the unsigned byte variable class. It should also assert that values outside 1 to 255 are rejected.